The public ticket-handling method is spelled HandleIncommingTicket on both the handler interface and its implementation, so anyone calling or implementing it has to reproduce the misspelling. It should be spelled correctly as HandleIncomingTicket. The spelling in the loop that processes incoming ticket files should also be tidied, and behaviour must not change.

Today the handler scans TicketIncommingPath for *.xml files in all subdirectories. It deserializes each file into a PARISTicket and calls HandleIncommingTicket. It deletes the file only when the ticket is non-null and the call returns true, so failures stay in the folder and are retried on the next pass. The misspelled name appears on the interface declaration and on the public implementation, which routes Booking tickets to UpdateStudy. Because it is an interface member, I rename it in both places together. I also need to search the solution for any other implementers or callers, which would otherwise stop compiling. I rename the loop locals incommingTicketFiles and incomming to match.

I deliberately leave the TicketIncommingPath property and the "Processing incomming ticket" trace text alone. Renaming the property could reach configuration or other files, and log text may be grepped by operators. That makes it a separate decision. Nothing in the logic changes. A test should pin down that a Booking ticket still reaches UpdateStudy through the renamed method, and that a file is removed only when handling succeeds.